The Zones and Devices classes in AccessLogic.AccessDevices have grown into long flat files of unimplemented stubs. Related members are hard to find and review. Group them by concern, such as people counting, user and visitor sync on devices, and zone lookups, without changing any public signature that callers rely on.

Right now Zones carries every member in one class body. That includes GetAllAccessZonesDevices and getAccessZonesByCode, which sit between other stubs that only throw NotImplementedException. Devices is worse. Its people-counting methods (AddCountPeople, GetCountPeople, GetCountPeopleType), its user and visitor device sync methods (AddUserToDevice, DelVisitorInDevice, DeleteAllUsersInDevice), and items like GetAllDevicesOpenTimeZones and GetDevicesLedPanelMessages are all mixed in with methods that actually query _dataLayer. I'd rather not split these into new classes. That would force every caller, probably including Shared and other service code, to change how it reaches them.

I'll mark Zones and Devices as partial and move each group into its own partial file inside the same namespace. The new files will keep the original using directives so types like KeyboardManager and DataLayerAccess still resolve. Fields such as _dataLayer stay in the main part. Shared gets the same partial treatment for ProccessPlate. Each method must end up defined exactly once, with its signature unchanged. The build is the main check: no duplicate members, no missing ones, and callers compile untouched.